In the heat-loss and cooling code, the temperatures for partitions that face a neighbouring room are computed through single-use local variables. Each neighbour temperature is stored in a temporary and then immediately clamped to the monthly mean outdoor temperature. This adds noise to an already dense calculation and makes the clamping harder to read. The same habit shows up across the controller code. The goal is to tidy these spots so each temperature reads as one clear expression. Every computed value must stay exactly the same.

Right now the heating branch calls ZnajdzTemperatureWewnSasiedniegoPomieszczenia twice for a partition bordering another room, once with the last argument true and once with false. It stores the first result in tempZewn and takes Math.Max against srodowisko.SrednieWieloletnieTemperatury[i - 1] to set temperaturaZewn, then stores the second in tempWewn and does the same to set temperaturaWewn. The cooling branch does the same thing with a single tempZewn. None of these temporaries is read anywhere else, so they add nothing.

I plan to inline each call straight into the Math.Max, keeping the argument order and the flags exactly as they are. The floor at the monthly mean stays. So does the true/false choice between the interrupted-heating and fixed-temperature lookups, which the surrounding comments explain. The comment saying the true flag is ignored for cooling also stays accurate. Each call still happens once per assignment, in the same order, so if the lookup has side effects they are unchanged. Dropping tempZewn and tempWewn also avoids any risk that similarly named locals elsewhere in the method get shadowed or confused.

I will make the same kind of cleanup in the sibling controller code. One spot is the delta-temperature return in the room-temperature difference helper. Another is the verifier flag that guards the computation. The rest are the gammaH assignment and the early returns in GammaHdodatniaNajblizszegoMiesiaca, which no longer need a pre-declared holder variable. Because this is purely a refactor, the existing results are the test. Monthly heating and cooling losses for a building with partitions to adjacent rooms should match the previous output exactly. That includes months where the neighbour temperature falls below the monthly mean and the clamp applies, and months where it does not.